The switch axis list gets rebuilt on the UI thread when axis settings are saved or loaded. At the same moment, the background worker iterates over that list to update each axis. The worker can then hit a collection-modified exception or see a half-built list. Both threads need to use the list without clashing.

In this file, mDevice.listSwAxis is cleared before the loop over mDevice.listAxis. Then each axis marked as used (nUse set to 1 and written to the ini) is appended and given its nSwId. The background worker's update loop reads the same List through ToArray() with no synchronization. ToArray is not atomic with respect to a concurrent Clear or Add, so it can throw or copy inconsistent state.

I lock on the list object itself rather than adding a separate lock field, and I keep each lock around a single Clear or Add. The worker's snapshot is then taken under the same lock, and UpdateAxis runs on the copy outside it, so hardware updates never hold the UI thread up. The catch is that the worker may still snapshot a partially rebuilt list between Adds. That leaves some axes skipped for one cycle, which I accept. The other place that rebuilds listSwAxis from the ini needs the same locking, and so does the worker's read. A stress test should rebuild the list repeatedly while the worker runs and confirm that nothing throws.